If an update check finds a newer version, the Install button and "update available" line remain on screen even after a later manual check from the settings page fails. The window then offers an install that the latest check no longer supports. A manual check should show only what that check finds.

Today the settings page's bt_check handler calls MForm.k2x_update.forced_UpdateCheck() directly. OnNewVersionAvailable sets lb_update's text and shows bt_install, and a check that fails probably never clears either of them. Whatever an earlier check reported therefore stays visible. I'll add a public CheckForUpdateNow on the main form. It first empties the update line and hides bt_install and lb_visit, then starts the forced check, and the settings button calls it. I prefer resetting at the start of a manual check over teaching every failure path to undo the UI. Each result path only needs to show its own outcome. I'll also remember the update line as a function of the UpdateText, so that a language switch re-renders it and null means an empty line.

The test should start a server that offers 99.0.0 and wait until Install appears. It then points UpdateServer at an unreachable host and clicks bt_check through the settings dialog. Once the interval reads 24 again, it asserts that Install is hidden and lb_update is empty.